Log cleanup stops at the first log file it cannot delete, such as the one a service is still writing, so the remaining old logs stay on disk. Reading the RIS version file also fails when the file is read-only or open elsewhere. Both should keep working.

Today cleanUpLogDirectory calls file.Delete() on every file older than the configured number of days. That call is inside the method's general error handling, so the first locked file, probably the active log, ends the whole walk, and older files after it are left behind. RISVersion.Load opens the version file with FileMode.Open only. That asks for read/write access, so it fails on a read-only file and probably on one another process holds open. My fix is a narrow try/catch around each delete that logs the failure to the Client logger and moves on. For the version file I open with FileAccess.Read and FileShare.ReadWrite, since Load only reads. I prefer this to clearing attributes first, because that would touch files we don't own.

The tests need a file that truly can't be written or deleted, even when they run as root, so RisFolderTest gets a Lock helper. It runs chattr +i on the file and undoes it in Dispose, so the temp root can still be deleted. The cleanup test adds an old, locked active.log and still expects old.log and core/old.log to go while recent.log stays. The version test locks an RISVersion.xml with version 8.2 and checks that RISVersion.Load still reads 8.2 for AuthServerWCF.